When the SLOC report or the full-solution SLOC chart has nothing to show, for example a selected file with no code parser or no solution open, it can still display rows left over from the previous run beneath the message. Only the message should appear, so stale counts are never mistaken for current results.

The tests for these two cases only check that the report text starts with the message, like "No code parser defined for that file extension. |  |". That prefix check hides whatever follows it. In the selection test, Module1.vb is reported just before notes.txt, so old rows for Module1.vb would probably still pass. The no-solution test runs against a chart that may never have been filled, so it cannot catch stale rows at all. The likely cause is that the early-exit paths set the message but do not clear the grid or chart data from the last scan.

I'll make both assertions exact, "... |  | " with nothing after it. In the no-solution test I'll first run Tools.FullSLOCReport while the solution is still open, so there is data to leave behind, and then close it. The report code then needs to clear earlier results on every "nothing to scan" path as well as on normal runs. That still needs a look in the code for both commands.